When one PropertyChanged handler observes two appliances, the connection manager only tracks it against the first appliance. Removing the handler from one appliance drops it from both, and IsObserved ignores the appliance it is asked about. Registrations should be tracked per appliance, so that removing or checking one appliance leaves the other untouched.

Right now AddObserverIdentifier derives an id from the handler's hash code, or "__" for a null handler, and uses TryAdd into _observerIdentifiers keyed by that id alone. A second appliance observed by the same handler never gets its own entry. RemoveObserverIdentifier removes by id only, so removing the handler from one appliance wipes the single entry. IsObserved says outright that it ignores its identifier argument. The cause is the key. I could make the value a set of appliance identifiers, but keying the map by the appliance identifier plus "/" plus the observer id is simpler. It keeps the existing TryAdd and TryRemove calls, and the observer id handed back to the property-pruning code stays the same.

RemoveObserverIdentifier then needs the appliance identifier, so its caller in RemoveObserver passes it along. IsObserved starts honouring its argument, and its summary is updated to match. The test observes both dishwashers with one handler and waits for a ProgramId change on each. It then removes the handler from one dishwasher and checks that IsObserved is false for that one and still true for the other.